When a face is split, a cut point that lands on an existing pave of the boundary edge is sometimes not recognised as that pave. It happens when the edge parameter drifts slightly but the UV point still coincides. A duplicate vertex then appears, and the two sides of the cut no longer share one vertex. Such cut points should reuse the pave's vertex.

Right now the method clamps the parameter and returns paves.StartVertex or paves.EndVertex only when that parameter lies within 1e-7 of the matching pave's clamped BoundaryParameter and the pave's BoundaryEdge is the source edge. Otherwise it falls through to the endpoint checks or creates a new vertex. The parameter is probably computed along another path than the pave's, for example by projection onto the pcurve, so it can miss that tight 1e-7 window even though the UV location is essentially the same. The cut then ends up with two vertices where one is wanted.

I'll keep the parameter test and add a second test on the face point. If the UV distance between uv and the pave's FacePoint is within 1e-4, it counts as a match too. The BoundaryEdge == source guard still applies to both tests. Switching to UV entirely could be looser than needed, so OR-ing the two is the smallest change. A test should give a parameter slightly off the pave but a UV point on it, and check that the pave vertex comes back.